The == operators of IntCrypto, BoolCrypto, Int64Crypto and the float crypto type each carry the same reference-check, null-check and decrypted-value comparison, copied by hand. Equality should keep behaving exactly as it does now, with that logic maintained in one place so the types cannot drift apart.

Right now each derived crypto type's operator == does the same three steps. If ReferenceEquals(a, b) it returns true, which covers two nulls. If either side, cast to object, is null it returns false. Otherwise it compares a.GetData() with b.GetData() through Equals. The (object) casts matter because they stop the check from calling the overloaded == again and recursing. All these types derive from CryptoPrimitiveBase<T>, which already owns GetData, so the base class is the natural home. I'm adding a protected static DataEquals(CryptoPrimitiveBase<T>, CryptoPrimitiveBase<T>) there, and each operator just returns DataEquals(a, b).

Behaviour has to stay identical. The float type keeps its comment: float.Equals makes NaN equal NaN, even though < and > treat NaN as unordered. Other derived types and their operator != may still need a look. Tests should pin down that two nulls are equal, null against a value is unequal, equal values give true, distinct values give false, and NaN == NaN is true for the float type.